Item quality is referred to by many overlapping names across the code: Invalid, ANY, Shoddy, UNFINE, BelowAverage, Ordinary and Standard. Callers pick different names for the same tier, which makes the intent hard to read and easy to get wrong. Each quality level should have one name used everywhere.

In this file, two lookups mean "any quality will do." The first searches for a free wheelbarrow near mClaimedBy. The second finds the closest mRequiredTool. Both call FindClosestItem with ANYMATERIAL and pass ItemQuality.Invalid as the quality. The StockManager defaults for that parameter are being moved to ItemQuality.Any, and the old aliases are going away. So these calls should say Any as well. Passing Invalid to mean "no restriction" reads like an error value, and it is probably a leftover from when several names overlapped. I can't simply drop the argument and rely on the default, because the boolean flags that follow are positional. Those flags, atLeastQuality, prioritizeQuality and prioritizeValue, stay exactly as they are.

One thing still needs a look: whether Invalid and Any compare the same way in the atLeastQuality path. If Invalid sat lower than Any, items at the lowest tier might stop matching. A test should check that a wheelbarrow of the poorest quality is still claimed. It should also check that a required tool is found whatever its quality. Other files need the same renames, and anything still using the removed names will fail to build.